After asking for a hint, having it explained, and then asking for the next hint, pieces of the earlier status text stay painted where the status message used to be. Clearing the status message should leave no trace of the old text on screen.

Right now `ClearStatusMessage` reads the control's bounds into `rBounds`, restores the default colors, and empties `StatusMessageControl.Text`. It then hides the control, invalidates `rBounds` on the form, forces an immediate `Update`, and shows the control again. The leftover glyphs probably come from that hide-and-show. Toggling `Visible` likely starts a layout pass and its own invalidations, and these interleave badly with the synchronous repaint. The result is that a stale copy of the text survives in the area the control covered.

I do not want to add more repaint calls on top of the toggle. Instead I will drop the toggle entirely. The control then stays visible and repaints itself from the text change. The form still invalidates and updates the old rectangle, which covers any area the control no longer covers once its text is empty. The bounds still have to be read before the text is cleared, and the summary comment should say that rather than describing the hiding.

A test should run the medium hint, explain and easy hint handlers in order, pumping messages after each. It should then capture the screen over the status control's old rectangle and assert that no pixel there matches the control's `ForeColor`.